Adding a cloud key in the key selection dialog lets me save a second key under a name that already exists. I can end up with two keys called "survey" in the key file, and then it is unclear which one is meant. A new key's name should be checked against the names already stored. A duplicate should be refused with the existing "This name already exists, please use a unique name" message, and the dialog should stay open so I can pick another name.

In Form_CloudKey, `currentnames` is only filled from `existingKeys` inside the `inKR != null` branch. When the selector opens the dialog for a brand-new key, no record is passed, so the list stays empty and the duplicate check in `BI_OK_Click` never fires. The check is also wrong when it does run. It calls `KR.MatchingName`, which tests the record's name as it was when the dialog opened, before the typed text is applied. So it ignores whatever the user actually typed. I want to collect the existing names whenever `existingKeys` is given, whether or not a record is being edited. The check should then build a `KeyRecord` from `textBox_Name.Text` and compare that against each name. An Edit caller probably passes no `existingKeys`, so a record can keep its own name without being flagged as a clash with itself. That caller is worth a look to confirm.

The Part009 test needs to cover this end to end. It adds "survey" with keys as before, then opens the add dialog again and types "survey" a second time. Pressing OK there must show exactly the refusal message and leave the dialog open. The test then changes the name to "survey-b" and confirms. After that, the key file should hold exactly two lines, the original survey record and an empty-keyed survey-b record. `global.CloudKey.KeyName` should be "survey-b", since the last added key becomes the current one.